The till forgets which printer was chosen. A printer selected and saved in the app's settings is never read back into the sale session, so after a restart the session's printer name is empty. Printing should use the printer that was saved, without the user choosing it again.

The session class exposes a PrintName property, but nothing in its initialization fills it. The init routine sets ISNeedNewSale and BillDate, then loads JXC_S_DataParam rows into dpList and loops over Settings. The printer choice is written to appSettings under the key "PrintName" through ConfigContent.UpdateConfig (via AppConfigControl.SetAppPrint), but nothing reads it back here. So PrintName stays null until something sets it at runtime.

The fix is to read ConfigContent.AppSettingsGet("PrintName") in that same init routine, beside BillDate, so the value is loaded wherever the session starts. I am not routing it through the JXC_S_DataParam table, because the printer is a per-machine setting and is already stored in the app config. If the key is missing, PrintName probably ends up null or empty. Printing code likely needs to fall back to the default printer in that case; that still needs a look. I will also update the property comment to point to where the value comes from. A test should save a name with SetAppPrint, run init, and check that PrintName comes back the same.